The main menu script is full of leftover noise that makes it harder to read and maintain. Locals such as the window rectangle and the error message are assigned default values that are overwritten immediately or never needed. There is also an odd parenthesised literal inside an array index. Clean these up so the menu code reads like ordinary hand-written C#, with menu and help window behaviour unchanged.

In DisegnaMenu and DisegnaHelp, dimwindow is set to default(Rect) and then immediately reassigned with new Rect(...). That first store is dead. In FinestraMenu, messaggioErr and altreopzioni_y are also given default values right after they are declared. In the email check, the index is written as domainParts.Length-(1). None of this changes behaviour. It is just clutter.

My plan is to drop the redundant default assignments, keep the declarations, and write the index as Length-1. An alternative would be to fold each declaration and assignment into a single initialiser. I'm leaving the split form alone to keep this pass minimal. For messaggioErr and altreopzioni_y I still need to check that every read in FinestraMenu comes after a definite assignment, because without the default the C# compiler will reject any path that reads them unassigned. I should confirm that by compiling rather than assume it. The same tidy-up probably applies to similar scripts with redundant null or default stores and casts, so it is worth looking at those too. No logic changes here, so a successful compile plus a quick check of the menu, help window and email validation is enough.